The NetworkAddress audit-trail entry on this VideoSDK device object is filed under the generic DomainType.Network. Across device types, audit records for network addresses should be categorized consistently as network-address changes, so that auditors can find and filter them reliably.

The NetworkAddress property today carries AuditTrailMember(DomainType.Network, "NetworkAddress", IncludeMode.HashedValue). Sibling device objects use other categories for the same field. Some use Network, and the TRS and Tattile objects use Host. As a result, one kind of value ends up spread across several audit domains. I am retagging it as DomainType.NetworkAddress. The key "NetworkAddress" and IncludeMode.HashedValue stay as they are, so the stored key and the hashing behaviour do not change. Only the domain changes.

I am also adding an alias, INetworkDevice = Ixdalin.Cctv.DeviceApi.INetworkDevice. This probably disambiguates the name from another INetworkDevice that the same files can reach, perhaps through the Network package import. That is why it goes into every file I touch, even where the interface is only referenced indirectly. The other VideoSDK and device classes need the same retagging. A test should confirm that each NetworkAddress member reports DomainType.NetworkAddress and that this one keeps its existing include mode, HashedValue.